The dialog layout editor no longer builds. It imports DevExpress grid namespaces that the project doesn't have, and it imports the general helper as if it were a namespace. It should compile against the project's own editor controls and forms, so dialog layouts can be edited again.

Right now the file imports DevExpress.XtraGrid.Qs and DevExpress.XtraGrid.Qs.EntityDataGrid. Those namespaces are probably not referenced by the project at all. It also has a plain using on BRAVEBEX.Evaluator.Helpers.GeneralHelper, which is a type rather than a namespace, so that line fails to compile. The grid and editor types the editor relies on are getting their own definitions inside BRAVEBEX.Proteus.Configuration.Editors. That covers QSGridControl, GridColumnPropertyForm, ConditionsEditor, GridEditorForm, StyleConditions, QSTreeListControl and QSRichTextEdit. Since this file lives in that same namespace, it needs no import for them, and the two Qs usings can simply go.

For GeneralHelper I'll switch to using static. That keeps the existing unqualified helper calls compiling. The alternative is qualifying every call site, which means much more churn in this editor. One thing to watch is names from the static import colliding with members that the form inherits. Probably only a few are affected, and the form's own members win anyway. The test is a clean build, and the layout editor should still open its column-properties, conditional-format and grid-properties windows.